Building revolved geometry can crash when a curve's surface of revolution cannot be created, and a cached geometry list that comes back empty is never rebuilt. Degenerate curves should be skipped so the rest still builds, and an empty cache should trigger a fresh build.

Right now GetGeometry only calls BuildGeometry when Geometry is null. If an earlier build left an empty list, every later call returns nothing and never retries. Inside the build loop, RevSurface.Create is chained straight into ToBrep. When the profile curve is degenerate, for example when its start and end points coincide so the axis Line has no length, Create probably returns null and the chained call throws a null reference. That aborts the whole build instead of just that one curve.

I'm splitting the call so the revolved surface is checked first. A null result leads to a continue, which matches how the loop already handles a null result from Mesh.CreateFromBrep. I'm also treating an empty Geometry like a null one, so the cache gets rebuilt. One thing to watch: if every curve is skipped, the list stays empty and each call rebuilds again. That is acceptable here. A test should feed a closed or zero-length curve together with a valid one, then check that no exception is thrown and exactly one Brep is returned.